The screen-ratio check in GyroDeviation is hard to read. A variable named for width holds the screen height and one named for height holds the width, and the two ratios are just numbered. I want it clearer so nobody misreads it, with no change in behaviour.

Right now the method sets screenRatio1 to .75 and builds screenRatio2 from two ints. The int called screenRatioWidth is assigned Screen.height, and screenRatioHeight is assigned Screen.width. The math is right: height over width, as the comment above it says. The names contradict the values, though, and "1" and "2" say nothing about which ratio is the reference. When the two differ, shiftIphoneMultiplier drops to .2.

I'll rename the constant to ipadScreenRatio, since the comment ties the .75 to a 4:3 screen, and the iPhone multiplier sits next to it. I'll compute screenRatio directly as Screen.height divided by (float)Screen.width, which drops the two mislabelled temporaries. The cast on the denominator keeps it a float division exactly as before, and the comparison is still the same inequality. Nothing else in the file needs to change. A check should confirm that a 4:3 landscape screen still leaves shiftIphoneMultiplier untouched, and that a non-4:3 screen still sets it to .2. How the equality test itself behaves deserves its own look later.